The OperationCount test in AvatarRuleTests sets the thread's current culture to the invariant culture so that its percentage strings format predictably. It never sets the culture back. The changed culture then carries over to whatever test runs next on that thread, which can change number and date formatting elsewhere in the suite and make results depend on test order. The test should still check its "66.67 %" and "33.33 %" strings under the invariant culture, but it should leave the process culture as it found it.

OperationCount_ChangeFlagsColourFlagsPercentAndLoads sets CultureInfo.CurrentCulture to InvariantCulture on its first line and then runs its assertions. These cover change flags, colour flags, the formatted change percent, clearing an item, refresh state, and the sequence of LoadEvent results. Nothing ever sets the culture back. So after this test the thread stays invariant. If an assertion fails partway through, it stays invariant as well. Any later test on the same thread that formats or parses numbers with the current culture then sees different behaviour depending on whether this test ran first.

The fix is to remember the current culture before overriding it and to put it back in a finally block around the whole body. That way it is restored whether the assertions pass or throw. Another option is to make OperationCount format with an explicit culture so the test needs no override at all. That would change production formatting, though, and it needs a separate look at how GetChangePercent is used. Here I only want the test to stop leaking state. I also keep the override itself, because the expected strings "66.67 %" and "33.33 %" use a dot as the decimal separator, and that holds under the invariant culture.

The assertions stay the same and in the same order. They only move inside the try block. Nothing else in this file has to change. A good check is that after the test ends, CurrentCulture is back to its value before the test. This matters most when the machine's default culture uses a comma as the decimal separator.